The four-corner gradient comes out upside down. The colours set for the top corners appear along the bottom edge of the graphic, and the bottom-corner colours appear along the top. This happens both when the gradient is baked into a mesh and when it is applied to UI vertices. Each corner colour should show at the corner it is named for, so designers get the gradient they configured without having to swap the fields.

In both the mesh path and the UI vertex path, the code takes each vertex's vertical fraction, (y - bottomY) / height. That fraction is 0 at the bottom edge and 1 at the top. It then calls Color32.Lerp with the top colour as the first argument and the bottom colour as the second. Lerp returns its first argument at 0, so a vertex at bottomY gets topLeftColor or topRighttColor, and a vertex at topY gets the bottom colour. That is the whole inversion. The horizontal blend from left to right already runs from 0 at leftX, so it is correct.

I could flip the fraction to (topY - y) / height instead. Swapping the Lerp arguments to go from bottom to top reads more naturally next to the fraction, though, and leaves the height maths alone. The same swap has to happen in both methods, or the two paths will disagree. The misspelled field topRighttColor is unclear but referenced consistently, so I keep it. A test should build a quad and check that the vertex at topY gets the top colours and the vertex at bottomY gets the bottom colours, for both the left and right corners and in both paths.